The publication transport is supposed to let only one request at a time reach the server. That breaks when a version reservation retries. If the reservation gets a 503, it backs off, and meanwhile another request such as a project GET starts. When the backoff ends, the retry can run at the same time as that request, so two calls are in flight together. This undermines the serialisation that publishing relies on. I want the retry to wait until the other request is done, and I want a regression test that catches any overlap.

In SendAsync each attempt waits on the gate semaphore. Then, inside a try, it either returns or gives the gate up early to retry. It does that on a 401 at the first attempt, on the retryable statuses such as 503, 504 and 429, and in the handler for a failed version reservation at the first attempt. The two backoff paths release the gate, await delay for 1.5 seconds and then continue. The finally block only releases when gate.CurrentCount == 0, meaning "someone seems to hold it". But the count is shared. If another caller took the gate during the backoff, the count is zero again when this attempt's finally runs after continue. The finally then releases a permit this attempt no longer owns. That frees the other caller's slot, so the retry walks straight back in while the other request is still running.

The fix is to track ownership locally, not infer it from the semaphore. I'll set a held flag when the gate is acquired and clear it just before each early Release. The finally then releases only if held is still true. I'll apply this to all three early-release sites, including the 401 path. That path has no delay, but it can still lose the race to another caller between the release and the finally.

The test needs a handler that answers the first reservation with 503 and holds any other request until told to let it go. It also records the highest number of concurrent calls. The delay must be controllable, so the test can open the backoff only once the other GET is definitely inside the handler. After that it gives the buggy path a short window to send its retry. Then it releases the GET, waits for both calls, and asserts that at most one request was ever in flight.